In the bending code, ComputeArcs takes its curve through a parameter called x. That name says nothing about what the method expects, which is a polyline whose corners get filleted. The parameter should have a descriptive name so callers and readers know what to pass. Nothing about how the method behaves should change.

Today ComputeArcs(Curve x, double r, out arc_List, out line_list) passes x straight to Curve.CreateFilletCornersCurve together with r, tol and angle_tol. The method's comments talk about filleting corners and splitting the result into arcs and straight segments, so the input is in effect a cornered polyline. Renaming x to polyline makes that visible at the signature. I'm keeping the type as Curve and not narrowing it to PolylineCurve. A narrower type would force every caller to convert, and CreateFilletCornersCurve takes a Curve anyway. The rename fits a wider tidy-up that also fixes the offest misspelling and drops an unused stock_loc elsewhere.

Both the signature and the CreateFilletCornersCurve call have to use the new name. The null check on seg, for a radius too large for the segments, stays untouched. C# callers that pass arguments by position don't change. I'll still search for any caller that uses the named argument x: and update it. There is nothing new to test here. The existing arc and line splitting should simply give the same results.